When hardware events are filtered by a user list (the filterByListId paging parameter), the result ignores that filter. The allowed users used for the event search are worked out before the list filter is applied, so the list selection has no effect. Filtering by user list should restrict the returned events to that list's members.

Right now SetAllowedObjetIds(placeIds, userIds) runs right after sEcho is set, before JUtils.SplitStringParameter parses the paging parameters. Further down, when pagingParams contains "filterByListId", userIds is reassigned to the UserIds of the UserListMember entries for that list. But HardwareEventsRepository.FindEvents is called with allowedPlaceIds and allowedUserIds, not with userIds directly. Those allowed sets were already computed from the old userIds, so the list filter is lost. The same likely applies to any other parameter-driven change to placeIds or userIds in that block.

The smallest fix is to move the SetAllowedObjetIds call to after all parameter handling and just before FindEvents, keeping its comment. I'd rather not patch allowedUserIds in place inside the filterByListId branch, because that would skip the permission logic SetAllowedObjetIds applies. A test should pin down that a list filter returns only events from that list's users and that a request without the filter behaves as it does now.